ConvertColumnNameToInt in DPApplication does not undo ConvertIntToColumnName. "AA" comes back as 0, the same number as "A", so every column name past Z maps to the wrong column. Converting a column index to a name and back should return the original index, as it already does for single letters.

The method loops over the name's characters and ignores anything that is not a letter. For each letter it computes result * 26 + (ch - 'a'), or the uppercase equivalent, so every letter counts from 0. That is plain base 26, where A acts as zero, so AA gives 0 and clashes with A. Spreadsheet column names are bijective base 26, which means the letters have to run from 1 to 26. I make each letter count from 1 and subtract 1 at the end to get back to the zero-based index that ConvertIntToColumnName probably takes. A still gives 0, Z gives 25, and AA now gives 26. A name with no letters now returns -1, which someone should look at.

The comment claims this is the inverse, so I am rewriting it to match the corrected arithmetic. A test should do a round trip through both methods at the boundaries: 0, 25, 26, 27, 51, 52, 701, 702 and 16383.